When a user is defined with a self-closing user element (no child rules or mapping stores), the XML user parser fails to stop at that user. It needs to return the user as soon as the self-closing element is read, in both parsing paths. Otherwise such users are not loaded correctly.

Right now, when the reader reaches a "user" element in either of the two parsing loops, the code builds retval and sets DefaultMappingStore if a default store attribute is present. It then carries on reading, expecting child elements such as ruleRef and a matching end element. A self-closing user element never produces an end element. So the loop probably runs on past this user, and it may pick up ruleRef or store elements that belong to later siblings, or reach the end of the document without returning cleanly.

The fix is to check reader.IsEmptyElement right after the attributes are handled, while the reader still sits on the start tag, and return retval at that point. That has to be done in both places where user elements are handled. Checking later, after a Read(), would not work because IsEmptyElement only tells us something while we are on the start element. A test should load a document with a self-closing user followed by another user that has rules. It should confirm the first user has no rules and keeps its default mapping store, and that the second user's rules are not attached to the first.